The card-batch settlement and cash/bank funding validators wrap every localized error message in an explicit string cast. That noise repeats on each rule and makes the validators harder to read. I want these message lookups written plainly and consistently across both validators. Callers must see exactly the same error messages and property names as today.

Today `SettleCardBatchDtoValidator` has four rules. It requires a non-empty `CashBankAccountId` and a `GrossAmount` above zero. It also checks `FeeAmount` twice, once for zero or more and once for strictly less than the gross. Both fee rules report `CardSettlementFeeInvalid`. Every rule passes `(string)localizer[key]` to `WithMessage`. The cast is probably redundant, because the localizer's indexer result most likely converts implicitly to string. `FundCashBankAccountDtoValidator` repeats the same pattern, so I'll tidy both together.

Before dropping the casts, I need to check which `WithMessage` overload binds once the argument is the raw localizer result. If it lands on the plain string overload, the text is still fixed when the validator is built, just as it is now. I'm not switching to the lambda overload to defer the lookup per request. That would be a real behaviour change and belongs in its own task. Keys, `WithName` values and rule conditions all stay as they are. The tests should confirm each invalid DTO still yields the same localized text under the same property name. A fee equal to the gross and a negative fee should both still report `CardSettlementFeeInvalid`.